The shared table of interned names needs new entries, and the way arbitrary names are interned has to change. Once the table changes, every reader and writer must still resolve exactly the same names. Otherwise font records, page-tree validation and default dictionaries silently check or read the wrong entries.

Right now RecordFactory reads the record's type with Key493 and rejects it unless it matches Key209. It takes the subtype from Key461 and looks for the widths array under Key521. Key35 (the base name) and Key77 are looked up too. New names are being inserted into the InternedString table, and the table is probably kept in a fixed order. So every index past an insertion point moves. Entries around the low 200s shift by one: 209 becomes 210, and 211 becomes 212. Entries from the upper 400s onward shift by two: 461 becomes 463, 493 becomes 495, and 521 becomes 523. Key35 and Key77 sit below both insertion points and stay as they are.

Adding the names at the end would avoid the renumbering. But the table's ordering probably matters, so I'm updating every reference instead. That covers the other readers and writers in SubsetFontScanner, DefaultMappings, PageTreeBuilder, ParameterResolvers, QuadFormatReader and more. SubsetFontScanner also calls a key-named member to intern a name, and that call needs to move to the proper intern method. A test should write a subset font through the scanner, read it back through this factory, and check that type, subtype and widths still round-trip.